The form and chart code is hard to read and maintain because it is full of leftover scaffolding: a flag-and-expression pattern around every multi-way choice, date arithmetic that adds zero years, months or days, a number-format string rebuilt through case conversions and a branch that can never run, time-format strings pushed through character replacements that change nothing, and locals that only feed those expressions. I want this code made plain and direct, with exactly the same behaviour: same focused button, same diary date filter, same chart series, bucketing and axis labels, and the same time formats.

Right now `_fmsetcontrol` copies `var_ifmcurcontrol` into `_SelectBlockExpression`, sets `_SelectBlockFlag` to false, tests `!_SelectBlockFlag` (always true at that point), and then runs an else-if chain where every branch sets the flag to true and nothing reads it again. The diary filter around `var_prefitestperiod` has the same shape. Because the chain is already exclusive, the flag adds nothing. Comparing the field directly in a plain if/else-if chain runs the same branch for "1" through "7" (or "0" through "3" for the period), and any other value still falls through with no effect. For the period that means `testdatetime` keeps its "now" default, and `_fmsetcontrol` leaves the focus alone.

Inside the period branches, each one takes `System.DateTime.Now`, rebuilds it with `new DateTime(now.Ticks)`, and then calls `AddYears(0)` and `AddMonths(0)` or `AddDays(0)` around the one call that matters. The rebuild gives an unspecified Kind but the same Ticks, and only `now.Ticks` is read afterwards, so dropping it does not change `testdatetime`. The zero adds are no-ops. What is left is `AddMonths(-1)` for "2", `AddDays(-7)` for "1" and `AddDays(-1)` for "0", while "3" still clears the date so the WHERE clause is skipped.

In `_setupchartdata` the rounding is written as `"N0".ToLower(cul)` stored in `cdate`, `xt2`, `td` or `t2`. The code then lowercases it again with `InstalledUICulture` and checks whether its first character is 'd'. Lowercasing "N0" gives "n0" in any culture, since neither character is affected by culture-specific casing, so the int-truncating branch is dead. Each spot reduces to formatting the double with "n0" and `cul`. I am keeping the literal "n0" rather than adding a shared format constant, because the neighbouring code spells formats inline. The round-then-adjust logic that turns rounding into a ceiling for `var_iseries` and the week index and into a floor for the day index stays as it is. So does the rest of the behaviour: "n0" output still goes back through `double.Parse` with `cul`, so large values format and parse the same way as before.

Once those expressions go, `cdate`, `td`, `xt2` and `t2` have no readers. I will remove them and let the compiler confirm nothing else in the method uses them. The same pattern runs through the nearby code. `_drawaxis` builds "n0" for the axis labels the same way and has the unused `iy`, `ix` and `strdatevaluea`. `_dbdateformattoticksnotime` passes its result through `dtret` and `retval` for no reason. The time-format assignments run "HH:mm:ss" and "HH:mm" through `.Replace("M","m").Replace("S","s").Replace("T","t")`, which does nothing because neither string contains an uppercase M, S or T. I will clean those up together so the pattern does not survive elsewhere. I also have to keep each place that restores `timeFormat` to "HH:mm" on every exit path, since other parsing code reads that shared field.

I prefer if/else-if over a C# switch statement here. It keeps the edit minimal, keeps the existing comments in place next to their branches, and is clearly equivalent for string equality with no fall-through questions.

A test should check that `_fmsetcontrol` focuses the right button for "1" to "7" and leaves the focus unchanged for other values. It should check that the period filter yields an empty date for "3", dates a month, a week and a day back for "2", "1" and "0", and now for anything else. It should also check the chart numbers given in the comments: 10 days gives 2 weekly series, a day offset of 2.6 maps to index 2, and the axis label for 12.6 reads "13".